Copying a watch-list folder or watch list in the tree to another folder doesn't work properly. The copy can land in the wrong place on disk, and subfolders or watch lists inside a folder that was never expanded can be left out. The copy should appear under the chosen destination with all of its contents.

CopyNode builds the unique name from parentGroup's FolderPath, then calls CreateNewFolder and CreateNewWatchList unqualified, so they run on the current instance instead of the destination group. That instance is probably not the target, so the folder or watch list goes under the wrong directory. The next FindNode lookup on newParent then fails, or its result disagrees with the disk. Calling both methods on parentGroup keeps the uniqueness check, the creation and the lookup on the same folder. The existing comment already assumes the name passed in is the one that gets used.

Recursion is the second problem. It walks sourceNode.Nodes, but child nodes are probably filled in lazily when the node is expanded. An unexpanded folder then copies as an empty folder. Calling OnExpandNode on the source's WatchListFolder before the loop fills in its children, and each nested folder does the same in turn. I still need to check that OnExpandNode is harmless on a folder that is already expanded, so children aren't duplicated. A test should copy a collapsed folder that holds nested folders and watch lists into another folder. It should check that everything appears under the destination path with the right securities.